When the main window or the piano roll starts maximized and is closed without being restored, the normal size and position are not kept for the next session. The piano roll's saved size can also drift between sessions. Both windows should return to their last normal size and position.

In both Shown handlers (Evveto_Shown and PianoRollWindow_Shown), I apply DelaySetWindowState first and only then record NormalClientSize and NormalLocation, and only if the state is Normal. A window that comes up maximized skips that step. Its normal bounds are never captured until the user restores it. Saving while it is still maximized probably writes stale or empty values. The fix is to record ClientSize and Location while the form is still Normal and apply the delayed state afterwards. Both handlers need the same reordering.

For the piano roll, the settings save and load use the outer Size, but the tracked value is NormalClientSize. The maximized branch probably saves that client size, which would mix outer and client sizes, so the window grows or shrinks across runs. I'll switch both the saver and the load in the main form to ClientSize. The main window's own save path still needs a look for the same mix. A test should check that starting maximized, then closing and reopening, keeps the earlier normal bounds. It should also check that repeated sessions keep the piano roll's size the same.